The connection state machine no longer matches the enumerations it consumes. The firmware-update evaluation result, the binaural-fit check result and the product display mode have been renamed and regrouped in the fitting API, but the connection states still use the old member names and import namespaces they no longer need. The states should read the current vocabulary and decide exactly as before: continue to fitting, offer a firmware update, enter the DFU error state, flag a binaural mismatch, or flag display-on-connect. The project then builds cleanly with no change in behaviour.

The firmware condition helpers each call _FittingAPIFirmwareUpdateHandler.EvaluateFirmwareUpdateAction and compare the result against FirmwareUpdateActionResult members. The no-update check looks for NoFirmwareUpdate. IsFirmwareUpdateNeeded treats three results as "update needed" and fills the side parameters only for them: ConnectedDeviceInDFUModeWithFirmwareUpdateAvailable, NormalFirmwareUpdate and MajorFirmwareUpdate. IsInDFUModeWithoutUpdate checks for ConnectedDeviceInDFUModeWithoutFirmwareUpdateAvailable. None of these names exist in the enum the handler now returns, and the OTAStates and Shared.Modules.OTA usings probably served only the old type, so they can go.

The mapping I intend is ContinueToFitting for the no-update path, ForceUpdate and AllowUpdate for the update path, and DFUModeWithoutUpdateError for the DFU error path. The new enum has no separate value for a DFU device with an update available. The comment in IsFirmwareUpdateNeeded says such a device must be offered the update and not the DFU error state. That only holds if the handler now reports this case as ForceUpdate or AllowUpdate, which I still need to confirm in the handler. A switch on a narrower enum is simpler than keeping a translation layer from old names to new ones, and it removes a place where the two sets could drift apart. I am keeping the repeated EvaluateFirmwareUpdateAction calls as they are. Caching one result would change call behaviour, and that is outside a rename.

The same rename touches DeviceEvaluationSuperState. CanFitBinaural.BinauralFitting becomes OK, and the mismatch test stays "anything other than OK". ProductSelectionDisplayMode.DisplaySessionPlusDisplayOnConnect becomes DisplayOnConnectPlus, and it keeps the IsFittedDisplayOnConnectPlusProduct guard. Several state and view files also carry unused usings, such as Domain.Model, Domain.Extensions, StatemachinePresentation.Common.States and the Extension alias. I am removing those while I am in there.

Tests should pin down each FirmwareUpdateActionResult value to exactly one branch. ContinueToFitting should only continue to fitting. ForceUpdate and AllowUpdate should both report an update needed with side parameters set. DFUModeWithoutUpdateError should reach the DFU error path with its side recorded. A DFU device with an update available should end up on the update path. For binaural fitting, OK should give no mismatch, and any other value should store BinauralMismatchType. For display mode, DisplayOnConnectPlus should flag a side only when that product is not already fitted.